Password-locked folders are only partly protected today. Listing a locked folder asks for the password, but download and search return its files without asking. Delete, upload and new-folder work outside admin mode. The password files themselves can be downloaded. Titles and file names with characters like < or > break the page. Please make the lock cover every way of reaching a folder's contents, and keep admin operations and password files to admin mode. After the password prompt, the original download or search should carry on. Show times in 24-hour form. Downloads should also work while the file is open elsewhere.

Right now the password check in the main dispatcher runs only when strFuncName is glbFuncPassword or glbFuncDisp. Even then it is skipped when the position value equals glbPositionUp. Download and search never compare the posted password with strDispPassowrd. The admin-only functions (upload, delete, delete-check, mkdir) go straight to their handlers with no look at flgAdmin. The admin branch calls subAdmin and then always switches to glbFuncDisp, so a locked folder's listing follows from there whatever the state.

I'll widen the password condition to include glbFuncDownload and glbFuncSearch and drop the position exemption, so every route into a locked folder meets the same comparison. Right after it goes a separate guard that rejects the four admin functions through subError2 when flgAdmin is false. That guard belongs in the dispatcher, ahead of the separate download path. Putting it inside each handler would repeat it four times and could miss one. In the admin branch, the switch to the display function should happen only when the user is admin or the folder has no view password. Deciding what the page for a non-admin on a locked folder shows instead still needs a look.

The password prompt always posts back to glbFuncPassword, so a search or download that was interrupted is lost. I'll keep the current function name unless it is the plain display function, and carry the posted condition in a hidden field, HTML-encoded. A search then resumes with its pattern. The download handler must also refuse glbFilePassAdmin and glbFilePassView, compared in lower case, for non-admins. It should answer with the same "file not found" message so the refusal looks like a missing file. The response gets a Content-type header before Content-Disposition. The file is opened read-only with FileShare.Read so a reader holding it open does not block the download.

Delete joins the posted filename to strCurrentDir without checks. I'll reject empty names, names containing invalid filename characters, "." and "..". Mkdir takes a posted path as is. If funcIsUnderRoot says it is outside the menu root, I'll fall back to strCurrentDir rather than erroring, since the form normally posts the current folder anyway. That method has to become public in the environment class. Every place that echoes a title, file name, folder name or exception message into HTML gets HtmlEncode: error messages, the password prompt, the list title and the page title tag. The "hh" date format becomes "HH".

Other parts must move too. The environment code should walk up from the current folder while funcIsUnderRoot holds, so a lock on a parent folder also applies to its subfolders. It should also clear strCurrentDir when no menu root matches, and clear flgAdmin when there is no admin password. Search item parsing must check every folder between the start folder and the hit, not just the direct parent. POST bodies should probably stop being URL-decoded as a whole, so encoded '&' or '=' inside values survive. Per-field decoding then needs confirming. Config classes should always build clsConfigData.

Tests should pin these points. A title such as "<社外秘>資料" must appear encoded in both the title tag and the table cell. The download output starts with the content-type line and still succeeds while another stream holds the file with shared read. The admin password file reads as missing without admin and returns its content with admin. Searching inside a locked folder shows the prompt with the condition preserved. With the right password, the same search lists plan and "inner / memo". A search from the parent still hides memo under the nested lock.